The connection controller has a public method named CheckNodeCompability, which is misspelled. Callers have to repeat the typo, and searching for "compatibility" does not find it. The same method builds its log lines in locals called s1, s2 and s3, which say nothing about what they hold. I want the method spelled correctly and the locals given meaningful names. Behaviour must not change at all: the same checks, the same status handling, and exactly the same log text.

CheckNodeCompatibility is spelled wrong today as CheckNodeCompability. It logs that it is checking node compatibility and returns early when mainModel.Nodes is empty. It then filters the supported nodes, the regarded product codes and the regarded node IDs. For each of the three lists it builds a space-separated string by repeated interpolation into s1, s2 or s3, and logs it after "Supported nodes:", "Regarded product codes:" or "Regarded nodes:". If there are too many nodes it sets Status.TooManyNodes and returns. Only when every check passes does it assign mainModel.CommModel.TargetNodeIds.

The method is public, so renaming it breaks every caller. The update controller calls ConnController.CheckNodeCompability between the 90 and 100 progress steps, and that call has to change with it. I still need to search the whole solution for any other reference, including XAML or reflection uses. I also want to fix the typo in the matching Decriptor helper names in that controller at the same time.

For the locals I choose supportedNodesText, regardedProductCodesText and regardedNodesText, so each name matches the log label it feeds. Replacing the loops with string.Join is tempting, but that would be a change in behaviour as well as a rename. The current code puts a leading space before every element, and the log output has to stay byte-for-byte the same. So I keep the loops as they are and change names only. To check the result, the project must build, and one run through node detection should give identical log lines and set TargetNodeIds only on success.